Tapping login or next while the server is slow or never answers freezes the app. The loading dialog never really shows, and the page stops responding. The network call should not hold the page, so the dialog stays live. Also, in dark mode the password placeholder keeps the wrong colour.

In the login page's handler, the code calls UserDialogs.Instance.ShowLoading and then calls AssetServices.GetAssets(LoginEmail, LoginPassword) synchronously. The handler is async, but nothing awaits before that call, so the whole request runs on the main thread. The dialog cannot render and the tap does not return until the server responds. If the server accepts the connection and never replies, the page hangs. GetDataSettings on the other page has the same problem with MonitorServices.GetMobileSettings. I'll wrap each call in await Task.Run. I prefer that to rewriting the services as async, because the service signatures stay as they are and the rest of the handler is untouched. After the await we resume on the UI context, so HideLoading and the null check on cAssets still run there.

Separately, the dark-mode block sets txtEmailEntry.PlaceholderColor twice and never sets txtPasswordEntry's, so the second assignment should target the password entry. For tests, a silent listener that never answers should let "tap btnLogin" and "tap BtnNext" return within a bounded wait. The page should also stay on the same screen afterwards.